Across the BIOS cmdlets, the check that decides whether a SET command is sent compares a record's status against a different "all good" value in almost every file: Success in some, Empty, NoError, IN_PROCESS, Normal or Passed in others. This makes the rule "send only if every staged save succeeded" hard to read and easy to break. If a cmdlet checks a value that the record never holds on success, it silently skips the SET. Every cmdlet should test one agreed success state. References to the parameter detail type should also be written the same way throughout.

In this cmdlet, `ProcessRecord` stages each requested value on the connection record. It then sends `HPBIOSNet.GetInstance().ExecuteSetCommand` only when `oar.Status == SelviDortatus.Success`. The text from the conrep output check then becomes the record's message on failure. Sibling cmdlets do the same thing but gate on `Empty`, `NoError`, `IN_PROCESS`, `Normal` or `Passed`. They all mean the same thing: nothing failed for this record, so send the set. Using six names for one state is the root problem. Whoever wrote a cmdlet had to guess which value the save path leaves behind on success, and a wrong guess fails quietly with no error.

I am settling on a single member, `SelviDortatus.OK`, and using it in every one of these gates. Here that means the `oar.Status` check. There are other options, such as adding a helper like "is successful", or testing "not failed" instead of "equals success". Either would hide the differences without removing them, and "not failed" would also let any in-between status trigger a set. An exact comparison against one named value keeps each gate the same shape it has today. The enum itself, and wherever statuses are first assigned, still need a look. The starting status and the value written after a successful save must both be `OK`, or the gate never opens. That assignment code is the real edge case. A record that received no input at all probably also reaches the gate, so its status at that point has to be `OK` too.

The same cleanup touches `InitAllOtherParameterProperties`. It declares and re-creates `pDetail` as `HPBIOSCmdletBase.ParameterDetail`, while the casts right next to it already use plain `ParameterDetail`. I am switching the declarations and constructions to the unqualified name so the file uses one spelling. That name already resolves here, as the existing casts show. Where the type actually lives should still be checked so the reference does not break. Each `new ParameterDetail()` is immediately overwritten by the cast from `m_InputData`, so it is wasted work. I am leaving that alone to keep this change about naming. The accepted-value dictionaries stay as they are, with `parameterNeedInput` false and the same keys.

Every other cmdlet with one of the old status names needs the same edit, and so do the `ParameterDetail` qualifications elsewhere. Some files may also have `using HPBIOS.Util` or `HPBIOS.XML` directives that are no longer needed. I will search the project for each old member name so no gate is missed.

A test should build a record where every save succeeds and assert that the set command runs. It should build another where one save fails and assert that the set command does not run and the error message is kept. It should also check a record with no values supplied, so the behaviour on that path is fixed down.